In campaign matches the level screen never shows the match HUD, so the player sees no match information while playing. The HUD should appear once the match has started with its settings. The opponent name display must also stop failing when no multiplayer opponent is loaded.

Right now LevelScreenController starts the match through MatchManager.StartMatch in either branch, either the cup path or the campaign path where the player's line-up faces the same cards on the other side. Nothing on this screen ever activates the HUD, so it stays hidden. I'll give the controller a Hud reference and activate it after both branches, once StartMatch has run. The HUD's children then read state that the settings have already filled in. Showing it earlier would let them read an unstarted match.

The HUD's opponent name display reads OpponentName. For campaign and cup matches MultiplayerData.CurrentOpponent is probably null, so the getter has to return an empty string in that case. The campaign test should set up a hidden Hud with a NameDisplayOpponent child and check its text after a match runs. The cup test should confirm that the only errors logged are the existing "No function named MatchEnded" ones.